The PvP enemy team class keeps two fields recording the player's current character file and star level, but nothing reads them. They only add noise and warnings. Please drop this dead state while keeping the character-change notification and its debug log working.

PvpEnemyTeam has two private fields, playerCharFile and playerCharStar. ChangePlayerCharacterState(fileName, star) assigns both and then writes a debug log through GlobalUtils.DebugLog. Within this class nothing else reads either field: targeting, damage and the skill rates such as powerUpRate do not use them. The state is write-only, probably left over from a plan to react to the player's character that never happened. Because both fields are private, no other class can reach them, so deleting them affects no code outside this class.

I keep ChangePlayerCharacterState itself, with the same signature and the same log line. Callers elsewhere still invoke it, and its name is the hook a future feature would plug into. Removing the method too would mean editing those call sites for no real benefit. There is no behaviour to test beyond the project still compiling and the log message still printing when the player changes character.